When the termination alert window is closed with the title bar's close button, the view model never receives an answer. The caller can then be left waiting or act as if nothing was chosen. Closing the window should count as Cancel, and a choice the user has already made should stand.

Right now TerminationAlertView's constructor sets the Owner to the main shell view and calls InitializeComponent, and that is all. Nothing listens for the window closing. Only the buttons bound to the view model's commands report a decision. When the user clicks the title-bar X, the window goes away without the ITerminationAlertViewModel learning of it. I want closing to go through the same path that Cancel uses. The cleanest way is to hook the Closed event in the view and execute the view model's CloseCommand. I would rather not invent a separate "dismissed" result.

I cast DataContext to ITerminationAlertViewModel and use null-conditional calls, so a missing or different DataContext, or a null command, does nothing. There is an edge case: Closed also fires after a button choice has already closed the window, so CloseCommand runs a second time. I still need to check that CloseCommand ignores that second call and keeps the earlier answer. A test should confirm that closing without a choice yields Cancel, and that a Terminate choice followed by closing still yields Terminate.